Two things go wrong around weapon hits and leaving flight. First, when several impact camera shakes overlap, the camera does not end up back where it started. Each shake restores the position it captured when it began, and that position can already include another shake's jitter. Second, the part-death listener is only unhooked if the scene is still flight when the part is destroyed, so it can outlive the part after a scene change. Both leftovers should be cleaned up reliably.

Right now the shake coroutine saves mainCam.transform.localPosition on entry. Each frame it sets the position to that saved value plus a random offset, and the finally block writes the saved value back. If a second shake starts while the first is still running, the second captures a position that already carries the first's offset. If the second shake finishes last, it then snaps the camera to a stale, displaced position. Restoring absolute positions can't work when coroutines interleave. Instead, each shake should only track the offset it has applied. Each frame it adds the new offset and subtracts the previous one, and the finally block subtracts the last one. That way shakes compose and undo themselves independently. The null check on mainCam in finally stays, so an early stop or a destroyed camera is still handled. A test should run a hit that causes shaking, let several seconds pass, and check that the camera's local position is back near zero.

The OnDestroy guard on HighLogic.LoadedSceneIsFlight is wrong. A scene change can leave flight before the part is destroyed, and then onPartWillDie keeps a handler pointing at a dead module. Removing a handler that was never added should be harmless, so I'll drop the condition and always call Remove. The same guard sits in another module's OnDestroy, and it gets the same fix.